Testing portal credentials on a freshly created Esri portal configurer fails even when the credentials are right, so the connection can't be checked before it is saved. Also, a layer from a saved map should carry only its own sublayer visibility, never another item's.

Today TestCredentials takes a serverUrl, but once it holds s_portalAccessLock it calls TryCreatePortal with only the username and password. TryCreatePortal and Authenticate then work from the configurer's own ServerUrl property. On a new EsriPortalConfigurer built from just a Guid, that property is probably not set yet, so the URL the caller gave is ignored and the check fails. I could assign ServerUrl inside TestCredentials, but that would change the configurer's state just to test a login. Instead I pass serverUrl through TryCreatePortal and Authenticate. The reconnect path passes ServerUrl explicitly, so it behaves as before. The body of Authenticate still needs a look to make sure it uses its new parameter and not the property.

In GetLayers, when a saved sub-item matches, only isDisplayed is taken from it. subLayers keeps whatever value it already had, so a layer can probably pick up sublayers that belong to another item. I set subLayers from sub?.SubLayers in that block so each layer keeps only its own saved ones. The test should pin down two things. A new configurer reports Online for valid portal credentials. In the ordered layers, an item with no saved sublayers has null SubLayers, and a saved item's visibility reads "0 !1 3".